The movie editor code still refers to enum members that the shared enums no longer provide. Examples are SequenceEditMode.DragTransition and ObjectChangeType.Insert, Erase and PropertyChanged. Because of this the editor components no longer compile. Every use needs to point at the current member names so the editor builds and keeps reacting to document changes as it does now.

In this file, the transition adjust path sets SequenceEditMode.DragTransition on the ISequenceAdjustTransitionCommand. The effect change handling compares infoModel.ChangeType against ObjectChangeType.Insert to reset SelectedEffectIdx to 0. It also switches on ObjectChangeType.Erase to refresh when the current edit type is Effect. The enum members these rely on have been renamed or consolidated. Change types are now Added, Deleted and Modified. Sequence edit modes now include Overwrite and None. The fade editor already moves its command to Overwrite, so the transition drag gets Overwrite as well. I am remapping each reference one for one rather than adding compatibility aliases to the enums, which would keep two names for the same value.

The conditions keep their structure. Only the member each one compares against changes. I still need to check that Overwrite gives the same simulate-while-dragging behaviour the old drag mode gave, and that Added and Deleted fire on the same notifications Insert and Erase did. A test should pin down two things. Adding an effect to the current clip selects index 0. Deleting one calls TryUpdate while the editor is in Effect mode.